The compound-interest tests in OrcamentoFormasPagamentosTest cast ValorTotalJurosCompostos to decimal? before comparing it with the stored value. Now that the result type itself carries the right type, the casts are redundant noise and should go, keeping the tests readable and type-checked.

In both tests the result's ValorTotalJurosCompostos is asserted against a decimal literal (1.45m and 7.15m), then copied into valorRetornado through an explicit (decimal?) cast before the record is loaded with RepositoryTest.Get(5) or Get(7). That cast probably existed because the result property had a different type from the database field. With the related type changes elsewhere, the property should already be decimal or decimal?, so the cast adds nothing and could hide a future mismatch that the compiler would otherwise catch.

I'm dropping the cast and letting var infer the type straight from the property. The later comparison with resultadoBancoDados still has to compile. If the property is plain decimal and the repository value is nullable, Assert.Equal may resolve differently, so I need to check the result DTO's declared type and build the tests. The tests still pin down that the returned total matches both the expected constant and what was persisted.